The comments in the workflow form's reject handler keep calling the `_validatedRights` calls "proxies" that must "agree". That wording no longer matches what the code does. These calls are rights checks that pass or fail, and they set a success flag. Readers trying to follow the cashier (CHUNA) rejection rules for cgsq and jklc flows, and the branch veto, get misled. The comments should describe the checks accurately, with behaviour unchanged.

In `btnReject_Click`, when the cashier (CHUNA) rejects a flow whose TypeSign starts with "cgsq", the code calls `_validatedRights` with "cgsqd.OppositionApply", passing `success` by ref with an initial value of false. It returns early if the check fails. A jklc-prefixed flow rejected by CHUNA goes through a similar gate. Later, "worklfow.ReturnStart" can veto the chosen branch before the cursor or buttons are touched. The surrounding comments call each of these a "proxy" that "agrees" or whose "unhandled call" counts as refusal. That suggests some remote component, when the call actually goes through `_validatedRights`. Someone maintaining the rules would reasonably go looking for a proxy object that doesn't exist here.

I'll reword only the comments: "rights checks pass", "rights check counts as a refusal", "rights check can veto". The ordering, the early returns and the default-false semantics all stay as they are. I'm deliberately not renaming the odd "worklfow.ReturnStart" string or changing `_validatedRights`'s signature. Those are keys probably matched elsewhere, and renaming them would turn a comment fix into a behaviour change. Nothing executable changes, so no test change is needed. The existing behaviour should stay the same: a false `success` still stops the rejection.